When the whiteboard redraws existing strokes, for example after an erase, the redrawn strokes come back cut short at their ends. A single click's dot and very short strokes can vanish altogether. Redrawn ink should keep each stroke's full length and every dot.

When a shape is redrawn, the code walks `shape.ListGP` and adds only `PathPoints[0]` of each piece to `listpoint`. After each addition it calls `CalculateBezierPointEX`. The end point of the last piece is never added, and a bezier stops at the last point but one, so the tail of every stroke is lost. Pieces whose `PointCount` is not 2 are probably the dot put down where a stroke starts. They get fed into the curve as if they were segments instead of being painted. That is why a lone click, or a stroke only a few pixels long, can come out with nothing visible.

I'll fill those non-segment pieces with a `SolidBrush` in the pen colour and skip them. The first segment's start goes in twice so the curve reaches it, and I keep the last segment's end point. After the loop, I append that end point twice, drawing after each, so the last two pieces get drawn. Drawing each path directly would be simpler, but it would probably drop the smoothing that `CalculateBezierPointEX` gives. The `listpoint.Count > 0` guard covers a shape that is only a dot.

The test draws a long stroke, a 4-pixel stroke and a click. It then erases the middle of the long stroke, which forces a redraw. It checks that the long stroke's far end, the short stroke and the dot are still inked, and that the erased spot is not.